The XML doc comments on the colour conversion helpers give ranges as "0..HSLMAX", but the limit is spelled HLSMAX, matching the RGBtoHLS/HLS naming. Anyone reading IntelliSense or generated docs sees a name that does not line up with the code. The hue, luminance and saturation parameter descriptions should name the correct limit.

The summaries for RGBtoHLS and the HLS-to-RGB helper document the hue, luminance and saturation parameters (H, L, S and hue, lum, sat) as ranging over "0..HSLMAX". The letters are swapped relative to the HLS naming the class uses everywhere else, including the method name RGBtoHLS. The limit is probably defined as HLSMAX. I want to confirm that in the file before editing. Once confirmed, the fix is just to spell it HLSMAX in all six param descriptions. No code behaviour changes; only the comment text does, and the param name attributes already match the method signatures here.

In the same pass I am tidying other doc comments in the project whose param names drifted from the real parameters. In the help utilities, SearchHelp, OpenFullUrl and OpenHelpUrl document "online" and "url" while the signatures take aOnline and aUrl. Renaming those attributes removes the mismatched-param warnings. There is nothing meaningful to unit-test. A build with XML documentation warnings enabled checks that the param names match the signatures, but not the description text, and it will still warn that aAddin and aParentCtrl on OpenHelpUrl have no param tags.